SignatureField is hard to read and maintain because its helpers and the calls it makes have unclear names such as alam, aogw, ooi, ammg, alzu and a long double-underscore name. Two different helpers both just return the widget annotation. I want this class, and the code it calls into, to use descriptive names with one clear way to reach the widget. Behaviour must not change: appearance lookup, Signature change notification and marking form fields changed.

Today Appearance reads alam().Appearance. Both alam() and aogw() simply return GetWidget(), so the class has two opaque aliases for one thing. The Signature setter stores the value and then calls ooi("Signature"), which is the property-changed notification. The renderer hook gets the document through ViewHost.ammg() or PageSession.alzu(). If that document is non-null, it calls an unreadable pair of methods to record DocumentChangeState.FormFieldsChanged on the form. The form class is being renamed at the same time, so that pair becomes GetForm() and SetChangeState. I will use those names and the matching RaisePropertyChanged, GetGeneratedDocument and GetDocument names.

I am removing alam() and turning aogw() into GetWidget() rather than keeping both aliases around as thin wrappers, which is the pattern the code currently follows. The one catch is that the derived GetWidget() now hides the inherited one. Its body has to call base.GetWidget() explicitly, or it will recurse forever. The compiler may also warn about hiding, so that needs a look. Every caller of alam() or aogw() elsewhere in the project has to move to GetWidget(), and the Appearance doc comment should name it. Tests should pin down several things. Appearance should return the widget's settings. Setting Signature should raise PropertyChanged with "Signature", and the new value should already be readable. A ViewHost or PageSession renderer should set FormFieldsChanged, and any other renderer, or a null document, should leave the state untouched.